The shared configuration library has reorganised its audit action names, and this status form no longer compiles against it. The form still raises audit events under names that are gone or have been merged into broader categories: zone bypass, partition arm and disarm, setting the panel clock, and the buzzer and door-chime toggles. Those events should be logged under the library's current categories, with the same detail they carry today: zone number and name, partition position and name, or the button text. Until then the application cannot be built, and audit records from this form would not match what other screens write.

This form raises an audit event after each operator action. Bypassing a zone uses TagAuditAction.ByPassZone with a Zone detail made from relativeIndexDetector + 1 and the label, which can be empty. Arming or disarming a partition row uses ArmPartition or the misspelled Diarm with a Partition detail. Setting the clock uses DeviceTime with a null detail. The buzzer and door-chime buttons both use PlaneViewExtraChange with a PlaneExtraText that holds the button's text.

The trigger is outside this file. The audit action enum in the configuration library has probably been regrouped into coarser, action-oriented members, and the names this form uses do not resolve any more. The other forms that raise audit events are in the same state. Their LogData calls become PanelStatusActions, DoorLock becomes DoorLockActions, and Test becomes DeviceTestingActions. A few non-audit enums move in the same pass, such as tagOperationResult.Successful becoming Success, so each caller needs checking against the library as it is now, not only this form.

The mapping for this form is direct. ByPassZone becomes Bypass. ArmPartition becomes Arm, and Diarm becomes Disarm, which also fixes the spelling. DeviceTime becomes SetClock. PlaneViewExtraChange becomes PanelStatusActions, the same category the other status screens now use for their button toggles. I could add a local translation layer that keeps the old names and maps them to the new ones. That would leave two vocabularies to keep in step, and it would hide the fact that buzzer and chime events now share a category with tamper bypass and panel restart. Using the library names directly is simpler, and it keeps the audit records the same across screens.

Only the action argument changes. The detail objects stay as they are: Zone, Partition and PlaneExtraText are built from the same values, and the clock entry still passes null, so the chosen time is not recorded. The order stays the same too. The bypass audit still fires after the request. The row-toggle path still calls FireRequestExecuteEvent before its audit, and the bulk arm and disarm paths still fire one audit per selected partition before a single execute.

The row-toggle handler needs care because action_audit is set in three places: at its declaration, in the branch where the row has no tag, and in the status branches. All three must change together. A row with no tag should log Arm. A row whose status is Armed or HomeStay should log Disarm. Every other status should log Arm. If any one is missed, the code does not compile, because the old name no longer resolves, even though the declaration's default is overwritten on every path. Buzzer and door chime now share one action, so their records differ only by the button text in PlaneExtraText. That text is localised, so anything that reads these records back should probably not depend on the old action to tell them apart; that needs a look.

A test should check the action and the detail for each handler. Bypass should give Bypass with the zone number one above the relative index, and an empty name when the label is missing. The partition toggle should give Arm for a row with no tag, Disarm for Armed or HomeStay, and Arm otherwise. Bulk arm and disarm should emit one Arm or Disarm per selected partition, with its position and name. The clock should give SetClock with a null detail. Buzzer and chime should give PanelStatusActions with their button text. A full build of the solution will catch any caller that still uses a removed name.